Typing only an hour, such as "14", in the sample time box gives the wrong time. It should mean 14:00 today, the way "14:05" means 14:05 today. Users naturally type whole hours this way and currently end up with a nonsensical timestamp.

TryReadSampleTime gives a null time when the checkbox is off and the current moment when the box is empty. Any other text goes to TimeSpan.TryParse, and the result is added to DateTime.Now.Date. TimeSpan.TryParse reads a bare integer as a number of days, not hours. So "14" parses without error and becomes fourteen days past today's midnight. No error is shown, the timestamp is just wrong. The simplest fix is to append ":00" when the text is all digits, so that "14" is read as 14:00. I prefer that to parsing the number as hours myself, because TryParse then still does the range checking and the rest of the path stays the same.

There are edge cases. char.IsDigit also accepts non-ASCII digits, which TryParse may or may not take. "25" becomes "25:00", which should fail hours validation, so it probably returns false. A four-digit entry like "1405" becomes "1405:00" and will probably fail too. I'll update the summary comment. Tests should check that "14" gives 14:00 today, that "14:05" is unchanged, and that "25" is rejected.